In getFileInConcatenation, the local that holds the resolved file location is named value_Renamed. The name is unclear and says nothing about what the variable holds. It should get a name that reads as "the path we located," matching the cleanup of similar names elsewhere, and the method's behavior must stay the same.

getFileInConcatenation first checks whether the given path exists as a file. If it does not, it walks classpathList, building each candidate by joining a classpath entry, a backslash and newPath. It stops at the first candidate that exists. The result goes into a local called value_Renamed, which starts as null. If that local is still null at the end, the method throws IllegalStateException with "Unable to find file" followed by the path; otherwise it returns the local. The name hides the variable's role, so I'm renaming it foundPath. The name says it holds the path that was found, and that a null value means the search failed.

This is a rename only. The existence checks, the break on the first match, the null check, the exception text and the return value all stay the same, so nothing else in the method changes. The local is not visible outside the method, so callers need no edits. An existing test of the direct-hit, classpath-hit and not-found cases should pass unchanged.